Regenerating the mesh on this object adds a new PolygonCollider2D every time, so repeated generation leaves a growing pile of colliders. Stacked colliders cause duplicate or conflicting physics. Each generation should leave exactly one collider on the object, matching the current outline.

Right now, MeshGenerator builds the mesh, assigns it to the MeshFilter, and then always calls gameObject.AddComponent<PolygonCollider2D>() before filling in the perimeter points. On the first run that works. But any later regeneration, such as a grid resize or an editor rebuild, probably adds another collider, and the old ones keep their stale outlines. I'll first look for an existing PolygonCollider2D with GetComponent and only add one if none is found. The colliderPoints list is then written onto that single collider.

The other option is to destroy the old collider and add a fresh one. That would churn components and could break other components or scripts that reference the collider, so I'd rather reuse it. One edge case: a collider someone adds by hand or through a prefab also gets reused, and its points are overwritten. That seems like the correct result. I should probably check whether the points are assigned through a call that fully replaces the old paths, so a shape with fewer points doesn't keep old data. A test should generate twice and assert that exactly one PolygonCollider2D exists and that its points match the latest grid.